When several files are dropped on the WebGL upload handler together and one of them is empty, the handler fails and files later in the same drop never appear. A dropped empty file next to a picture should not stop the picture from loading. Text files that hold colour values also load or fail depending on the machine's culture: values written with a dot or with a comma should both be read. The image download coroutine also leaves its web request open afterwards, and it should release it when it finishes.

The upload handler reads each file with File.ReadAllBytes and then logs the size together with ifileAsBytes[0]. For a zero-length file that index throws, and since the code runs inside the loop over the uploaded files, the exception ends the whole handler, so nothing after the empty file is handled. The byte is only used for the log line, so I keep the log and print the first byte only when Length > 0, with an empty string otherwise. I don't want to skip empty files outright, because the rest of the handling after this line may have its own view of empty content. That still needs a look, but it is not what breaks the drop.

The text-object branch splits the file on ':' and turns the first eight parts into text RGBA and background RGBA with Convert.ToSingle, which uses the current culture. A file written as "0.5" fails on a comma-decimal machine, and the reverse fails too. I could pass CultureInfo.InvariantCulture, but then comma files would break everywhere. So I use StoF on each part, which should accept either separator. I still have to confirm that StoF really handles both the way I expect. Fewer than eight parts still throws here. That is unchanged and separate from this fix.

In DownloadImage the UnityWebRequestTexture request is never disposed. Declaring it with using var disposes it when the coroutine's iterator ends, including when it stops early. This needs a C# 8 compiler, so the project's language version needs a check. The test should drop an empty file first and a picture after it in one Upload call, wait some frames, and then check that the picture's prefab has a RawImage with a texture.